When the game resumes or restores power-ups, the time spent away is counted in fractional seconds, while each power-up's remaining time is saved as whole seconds. Mixing the two leaves bars with odd fractional remainders; for example, a bar with a fraction of a second left is still recreated. Resumed and restored power-up bars should count time away in the same whole seconds their times are saved in.

In PowerUps, GetSecondsAway takes the milliseconds since SUSPEND_TIMESTAMP_POWER and divides by 1000f, so it returns a float. RestoreBars subtracts that from the integer read with SaveDataManager.GetInt under POWER_UP_TIME_REMAINING, and keeps the result as a float. A bar saved with 5 seconds and an absence of 4.6 seconds comes back with 0.4, which passes the remaining > 0 check. The resume path also takes the float and applies it to every live bar, so those bars pick up fractions too.

I'll make GetSecondsAway return an int. It does whole-number division of the millisecond difference and casts the result. The long-to-int cast could only overflow after decades away, so I can ignore that. Truncation rounds partial seconds down, so a 4.6-second absence counts as 4. That is lenient by under a second, and it matches how the times are stored. RestoreBars' remaining becomes an int, and the resume loop's timeAway becomes an int as well. I still need to check that whatever the bars accept takes an int cleanly. A missing timestamp still yields zero, because the default is now. A test should pin down three cases: saved 5 with 4.6s away restores a bar with 1; 5.2s away restores none; and live bars drop by whole seconds on resume.